The "fit page" action in the PDF preview panel sets the wrong zoom. The layout interprets Zoom relative to the fit-width scale, not as raw pixel scale. As a result, the page ends up too small or too large instead of fitting entirely in the viewport.

The fit path computes fitWidthZoom and fitHeightZoom from the available area against the bitmap's pixel size. It takes the smaller of the two and passes it, rounded to two decimals, to trackedViewModel.SetZoomDirect. That value is a direct pixel-to-screen ratio. The layout, however, treats Zoom as a multiplier on the fit-width scale, which is the viewport width minus twice PageMargin divided by the page width. So the raw ratio gets applied a second time on top of that base scale, and the page doesn't fit.

I'm keeping the fit computation as it is and converting the result into layout units. I multiply fitZoom by bitmap.PixelWidth and divide by the fit-width span, vpW minus 2·PageMargin. The divisor is clamped with Math.Max(1.0, …) so a tiny or collapsed viewport can't cause a zero or negative denominator. Rounding still happens after the conversion. The Relayout(keepCenter) that the Zoom change triggers should stay the same, but I still need to check that Relayout really uses that same margin-based fit-width basis. A test should confirm that a tall page fits by height and that a wide page ends up with Zoom close to 1.0.